The CRC64 checksum stream class and the stream interface it implements use the names `FrameChecksumerIxreTor` and `IIxreTor`. These names are unclear and do not match what the types are: bit streams. They should be renamed consistently so frame serialization and checksum code reads plainly. Checksum behaviour must stay exactly the same.

Today `Print` creates a `FrameChecksumerIxreTor` when `printComponentsChecksum` is set and wraps it in a Blit-mode `FrameSerializer` with `Writing` enabled. The checksum calculation path and the shared checksum serializer build the same type. `FrameSerializer` exposes its stream as `IIxreTor`, builds a plain `IxreTor` from a byte array or a size, and sets `_checksum` only in the constructor that takes a stream, by testing whether that stream is a `FrameChecksumerIxreTor`. The name is unclear and does not say these are bit streams. I am renaming the interface, the concrete stream, the checksum class, its constructors and the `ArrayElementSerializer` delegate reference to bit stream names, and updating doc comments such as "The ixretor to use to write or read."

This is a pure rename. Adding aliases or an adapter would only keep the confusing name alive. Every site has to change together: `Print`, the checksum computation and its cast, the context that builds the shared serializer, `FrameSerializer`'s field, constructors and explicit interface member, plus other files that probably reference the old names. A test should pin that `IsChecksum` is still true for the checksum stream and that frame checksums come out unchanged.